The DTO edit classes no longer compile. Their control-type settings name `Textarea`, `Checkbox` and `Combobox`, but the framework's `DTOEditAttribute.ControlType` enum now spells its members with PascalCase word breaks. Every affected edit DTO should build again, and its fields should still render as the same multi-line boxes, checkboxes and dropdowns.

In this DTO, `RULE_DESC` is declared as a `Textarea` and `IS_ACTIVE` as a `Checkbox`, using `DTOEditAttribute.ControlType`. The sibling DTOs do the same, and some also use `Combobox`. The framework's enum now spells these members `TextArea`, `CheckBox` and `ComboBox`, so the old references probably fail to compile. The fix is to rename every usage and keep the other attribute arguments unchanged: group name, `IsNewLine`, `AddOnly`, `ReadOnly`, `DefaultValue`, the dropdown options and `ConvertValue`. Adding aliases in the framework would leave two spellings for each control type, so I would rather follow the enum's new names.

I also need to catch fully qualified uses, such as `Quantum.FrameWorkCore.WebUI.AttributeTool.DTOEditAttribute.ControlType.Textarea`, and search every edit DTO, not only this one. A clean build is the main check. A test could confirm that these properties still resolve to text-area, checkbox and combobox controls when a form is generated.